Every test that opens an administrator session through the test helper starts a fresh session with its own connections. As more tests are added, SqlClient's connection pool can run out. Tests should share one administrator session so the suite stays within the pool limit.

Today Sessao.Abrir takes an email and password that default to EmailAdmin and SenhaAdmin. Each call builds a new Form and Panel and logs in again. Each resulting Controller probably keeps its own database connections, so a growing suite, such as the new client-database screen tests, keeps piling up sessions until the SqlClient pool runs out. I'll split the method. A parameterless Abrir returns a cached administrator Controller held in a static field and creates it on first use. Abrir(email, senha) stays for real logins. Caching in the helper is a smaller change than making every test class carry its own fixture, and it keeps existing callers of Sessao.Abrir() working unchanged.

The edge case is the test that checks the administrator's login itself. It must still do a real login, so it should call the two-argument overload explicitly. Shared state also means tests can leak into one another. The AR evaluation tests should undo their inserts, so the sample's pending ARs are still there for the next test. Test runs should confirm that repeated Abrir() calls return the same instance.